The global bid group player availability popup only loads the user's teams and the player's free-agent leagues when it first appears. If a FAAB balance changes while it is open, the user must close and reopen it. They want a way to refresh it in place.

Today the popup's view model fetches its data in Appearing: the user's teams through FAAB/GetCreateGlobalBidGroupVM and the free-agent leagues for the player. Nothing calls that again while the popup stays open, so a balance shown next to "Keeper 202 (Blitz Brigade)" stays stale. The simplest fix is a Refresh relay command that just awaits Appearing again and then clears an IsRefreshing flag. That flag is what a pull-to-refresh control binds to, so it stops spinning. Reusing Appearing means the list is rebuilt from scratch the same way, with no second loading path to keep in step. The view probably needs a refresh control or a Refresh button bound to the command and flag.

The test extends the existing popup scenario. It re-answers GetCreateGlobalBidGroupVM with the team's FAABBalance changed from 12 to 40, taps Refresh and waits. It then checks that the row now reads "- Keeper 202 (Blitz Brigade) | ¤40". That proves the server is really asked again rather than a cached list being redrawn.